The POS discount test never covers applying an employee discount at zero rate after another discount has already been applied through the F6 menu. We need it to confirm that the saved head-level discount type and amount, and the resulting collection amount, are correct after payment.

Right now the test sets mt.frmdiscount_discount to 0.1m, opens the discount menu with F6 on row 0, picks payment type 1, presses F8 and checks the per-item discount string from Discounts(item). It never checks what goes into salesheaddiscounts or collectionsales. It also never tries a second discount pass, which is where an employee discount is probably handled differently. I want to look up the wid of the 'Employee Discount' row in discounttype, set frmdiscount_discount to 0, and call F6 again before paying. Looking up the wid by name avoids hardcoding an id.

The existing Discounts assertion stays as it is, which shows the item-level breakdown does not change. On top of that I add a joined query against salesheaddiscounts and collectionsales for this sale. It should pin down the head discount type 10, the amount 2.85 and the collected total 54.15.